In the KZO telegrams register, "Зміни телеграми" does not reliably put each change under the telegram it belongs to. This happens when the hub hands back final editions first and their changes afterwards, out of sequence. The register should group every change with its own telegram, listed in the order the changes came.

FindKzoDocuments gets the KZO briefs from storage and sets Id, IsReaded and IsChecked on each one. It returns them in whatever order the query yields, and the doc comment calls that "newest first". The register groups changes under their telegrams, and it probably relies on a final edition arriving just before its own changes. If the hub lists both finals first and then their changes, the rows interleave and a change can land under the wrong telegram. The fix is to impose the order in the storage method: order descending by Data.TelIdMain, then put the final edition (TelId equal to TelIdMain) ahead of its changes, then order by Id so the changes keep their arrival order. Doing it here gives every caller the same grouping, and the register's grouping logic needs no reordering of its own. I still need to check that the count and page out-parameters mean the same thing after ordering.

I also need to update the doc comment. A test should save 8101, 8201, 8202→8201 and 8102→8101 in that order. It should then assert that the view shows two rows and that each row's single change has TelId one above its own.